When a sales bill has return entries and I open the sales report for that voucher, some items show up more than once. An item returned under different units, barcodes, batches or descriptions is repeated on the bill's product lines, which inflates the row count and skews any quantity or amount totals. Each bill line should appear once, with the total quantity returned for that item against the bill.

The report query selects from SALES_TRNPROD joined to MENUITEM and BARCODE_DETAIL, then left-joins a derived table A on REFBILL and MCODE. Inside A, TRN_TRNMAIN is joined to TRNPROD and RMD_TRNPROD_STATUS for rows whose REFBILL is the voucher, grouped by MCODE, UNIT, ALTUNIT, ITEMDESC, DESCA, BC, BATCH and REFBILL. That grouping is finer than the join key, so one MCODE can come back as several rows of A. Each of those rows matches the same trp line, which multiplies the sales rows. It does not matter whether the differences are real units or just a different BC or ITEMDESC.

I want to keep the inner query as it is and wrap it in an outer SELECT that groups by REFBILL and MCODE and sums Quantity. A then has exactly one row per join key, so the join can't fan out. Wrapping is less intrusive than rewriting the inner grouping. The other inner columns (ALTQTY_IN, REALQTY_IN, PointRedeemValue, UNIT and so on) are no longer exposed by A. I still need to check that the outer SELECT list does not refer to any A column other than Quantity. If it does, those columns must also be summed or carried through. A test should cover a bill whose returns hit one MCODE under two units or batches, expecting one report row per sales line with the combined quantity, and a bill with no returns, expecting unchanged rows with a null A.Quantity.